The view model throws a NullReferenceException while choosing the initial layout when no lookup views have been loaded. It should instead fall through quietly so that Myviewid stays 0, just as it does when neither a default nor a standard layout exists.

Right now the view model picks the initial layout by calling Lookupviews.Where(x => x.isdefault).FirstOrDefault(). If that finds nothing, it calls Lookupviews.Where(x => x.standard).FirstOrDefault(). Both calls dereference Lookupviews directly. So when the collection is null, which probably happens if the lookup was never populated or failed, the code throws before it reaches the null checks on v and v2. Those checks already handle the case where no layout is found, and the comment says Myviewid should stay 0 in that case.

The smallest fix is to use the null-conditional operator on Lookupviews in both lookups. A null collection then gives a null v or v2, and the existing fallback logic runs as it does for an empty list. I could instead guard the whole block with a single null check or default Lookupviews to an empty list. But defaulting the property could change behaviour elsewhere, and an outer guard means restructuring the method. A test should cover three cases: a null Lookupviews leaves Myviewid at 0 without throwing, a list with an isdefault entry picks that entry, and a list with only a standard entry picks that one.